The card-movement animation code is full of bare layout numbers. It uses a cell count of 3 as the last index, 7 as the last pile index, and 60 as the Y coordinate for both the cells and the foundations. It also uses 204 for the top of the piles, 24 for the spacing between cards, and 594/536 for the stock position. The same values appear in the gameplay drawing and cursor code, and in some places they are built from sums such as 60 + 124 + 20. Any layout tweak means hunting down every copy, and the copies can drift apart. The layout values should each be defined once and shared, with identical on-screen behaviour.

Today the movement class works out its origin by scanning `Gameplay.Cells` with a loop bounded by `i <= 3`, then scanning `Gameplay.Piles` bounded by `i <= 7`. It sets the origin Y to 60 when a card comes from a cell. For destinations it uses 60 for both cells and foundations. For piles it uses 204 when the pile is empty, and otherwise the last card's Y from `GetCardInPileY` plus 24. The initial deal animates from a fixed stock position of 594, 536 to 204 + 24 × the card's index. `Draw` spaces the moving stack by `i * 24`. None of these literals is named, and the gameplay file has its own copies. `GetCardInPileY` starts at 60 + 124 + 20, which is 204, and adds 24 per card. That duplication is the real problem: the animation's targets only line up with where cards are finally drawn because two files happen to agree on the numbers.

I'm moving these into a single shared constants holder and referencing it from every site. I considered helper methods on `Gameplay`, such as a `GetCellY`, but the Y values are plain scalars with no parameters. Static constants are simpler, and other files such as the cursor and menu code are already being converted the same way. The `GetCellX`, `GetPileX` and `GetFoundationX` helpers stay as they are. They simply pick up the constants internally.

I'm deliberately splitting the cells Y and the foundations Y into separate names, even though both are 60 now. They are conceptually different rows, and a later layout change may move only one of them. The same goes for separate last-index names for cells, foundations and piles. Cells and foundations are both 3 today, but the cursor code wraps between them and needs to say which one it means. Every loop keeps its inclusive `<=` bound, so the last-index constants must hold 3 and 7, not counts of 4 and 8. Getting that off by one would silently skip a pile or read past the end of the list.

Alongside this, the gameplay file needs a pile-top constant equal to 204, the card separation of 24, the card width and height of 92 and 124, and the pile X layout. The cursor and menu code need the animation velocity and the repeat-key pauses. Some literals remain, such as the cursor Y of 122 and the foundation offset of 10. They can be named later, but they aren't part of this animation's coordinate math.

A test should pin down behaviour equivalence. The origin and destination vectors for a cell, a foundation, an empty pile, a non-empty pile and the dealing path should come out exactly as before. That includes 204 + 24·n for the deal. The animation's final destination Y should equal `GetCardInPileY` for the card's resulting position.